Messages between view models and windows are keyed by raw GUID-like strings that are copied by hand into each sender and receiver. They are unreadable, and one mistyped character means a window silently never closes or a title never updates. Every message identifier should be readable, defined in one place, and shared by all senders and receivers.

In the import view model, the Ok command sends two notifications. One closes the import window. The other carries ProjectItem to start the IFC import. The Cancel command sends only the close notification. All of these are literal strings that differ from each other only in their last few characters. The import window compares the incoming notification against its own copy of that string. The same pattern repeats elsewhere: the activation, settings and compare windows, the compare 3D view model, and the main window's long if/else chain. Nothing ties a sender to its receiver except matching text. That makes typos and near-duplicate tokens easy to introduce and hard to spot.

I'll put named constants in a MessagingConstants class in Evvavan.Model and reference them from both sides. The values must be compile-time constants, because the compare view model uses them as switch case labels. I'll add the using for Evvavan.Model here and in every touched file. The constant values should stay the same as today's strings so routing doesn't change. A test should check that Ok still sends the close notification and then the import notification with ProjectItem as target, and that Cancel sends only the close notification.